When the top bar's 关闭 button closes the program (with the setting to close the app rather than minimise it turned off), the tray icon is still visible at exit, and under Mono this crashes in the finalizer. Closing should end the program cleanly, with the window and its tray icon gone first.

The exit routine here kills the adb, snadb and adbZh processes and then calls Environment.Exit(0) straight away. At that point the main window and its NotifyIcon are still alive, and the icon is still Visible. Mono's finalizer then runs on a visible icon during shutdown and crashes. I want the window disposed before exiting. I look it up through Application.OpenForms["MainForm"] and call Dispose through Invoke, because this routine may not be running on the UI thread and the form has to be torn down on its own thread. If no such form is open, I skip that step and exit as before.

Disposing the components container alone might not hide the icon in time. So MainForm's Dispose(bool) also has to set notifyIcon1.Visible to false before components.Dispose(). A test should start from the setting IsCloseApp = false and construct MainForm without showing it, so the upgrade check on Shown does not begin. It should confirm the icon is visible, click 关闭, and then assert that the form is disposed and the icon is no longer visible.